The stock issue/return form in Faktura.FendaRo misbehaves in a few ways. Saving a new operation can throw because its return quantity is never set. In edit mode, valid changes are rejected because the negative-stock check ignores the quantity the record already took out of stock. The "cannot return more than issued" check compares against the old saved quantity, not the one now entered. After a failed database save, the form can still hand back an operation as if it had been saved. All of these should behave correctly.

When a new operation is created, the object built from `cntrl` sets `ilosc`-related fields and `wystawionaFaktura = false` but leaves `iloscZwrot` null. The save path then computes `aktualnyStan` using `faGOperac.iloscZwrot.Value`, which throws for a nullable with no value. I'll initialise `iloscZwrot` to 0 when the operation is constructed, and also read it with `GetValueOrDefault()` in the stock arithmetic. That way a record loaded with a null return still saves. The formula itself, per the existing comment (100 + 25 − 40 + 10 = 95), stays as it is.

In validation, the over-return check compares `zwroc` against `faGOperac.ilosc.Value`. That is the stored quantity, not the `i` the user has just typed. So raising the issue and the return together is wrongly rejected, and lowering the issue lets an over-return through. Comparing against `i` fixes both. The negative-stock check uses `aktualnyStan - i + zwroc`. In edit mode `aktualnyStan` already has `poczWydano - poczZwrocono` taken off it, so the record's earlier effect is subtracted twice. I'll add that net amount back only when `edycja` is set, which mirrors how the save path reverses it. For new records nothing is added back.

In the catch block after a failed transaction, I'll set `faGOperac` to null before the message box and `Close()`. A caller that reads the operation after the form closes then probably sees no result, rather than an unsaved object. Whether callers really rely on null for this still needs a look.

Tests should pin down the following:
- saving a new operation with no return does not throw;
- editing issue 30 to 40 with stock 70 passes the negative-stock check;
- a return larger than the newly entered issue is rejected;
- a simulated save failure leaves `faGOperac` null.